When a stored name filter that uses the "keyword:names" form is loaded from configuration, it is not applied as an explicit filter until the user edits the filter again. The saved filter should take effect as soon as the operator library is available, so the browser restores the user's view correctly after a restart.

Right now the configuration loader assigns m_NameFilter directly from ConfigPrefix + "NameFilter". That skips PrepareFilter, and the comment there admits it. So a stored "keyword:names" filter stays raw text and never becomes an explicit filter until something sets NameFilter through the property. I can't just call PrepareFilter at load time, because the library probably isn't there yet, and turning names into an explicit filter needs the operator source. SetSource is the point where the source gets connected: inside the non-null branch it subscribes to Procedures and Operators CollectionChanged, and after that branch it calls RebuildDirectory. If I call PrepareFilter in that branch, right before RebuildDirectory, the rebuild sees the prepared filter.

I'll reword the load comment so it points to SetSource. With a null source, preparation is skipped, which is fine. A test should load a saved "keyword:names" filter, attach a source, and check that the explicit filter is applied without setting NameFilter again. Plain filters should behave as before.